When a projectile is shot twice, for example a rocket that gets deflected back, its trail sound keeps playing after it hits. The impact sound plays, but the thruster loop never stops. Every impact after at least one shot should stop the trail, however many times the projectile has been fired.

Right now each trail starter (PlayBombTrail, PlayTeslaTrail, PlayFireTrail, PlayRocketTrail) starts its trail event and then toggles hasFired. The doc comment says plainly that the flag is true only after an odd number of onShot calls, and that impacts stop the trail only while it is true. A deflected arrow gets onShot a second time, which sets the flag back to false. The trail is still playing, but the hit skips the stop and the loop hangs. The toggle was probably meant as a "has been shot" marker and never as parity, so I'll set hasFired to true in all four starters and rewrite the comment to match.

I'm leaving the impact handlers alone, since they already stop the trail when the flag is true. Whether anything resets hasFired when an arrow is reused or pooled still needs a look. I'll add a test for a rocket that is shot, shot again, then hit. It should check that Rocket_Thruster plays after the two shots and stops after onHit, that Rocket_Explosion plays, and that no exceptions are logged.